The plug-in server code is harder to read than it needs to be. The item type is written out with its full namespace path, and a configuration object is stored in a variable only to be returned on the next line. It should read cleanly, and behaviour must not change.

This is a readability pass alongside similar renames and inlining elsewhere in the server. In the configuration lookup, the `PlugInServerConfiguration` is built into `config` and returned at once, so I will return the constructed object directly. It stays inside the same try block, so an exception from the lookups or from `ServerConnectionConfig(id)` still reaches the existing catch. In `PlugInEvent`, both `item` and `server` are declared as `VideoOS.Central.Shared.Command.BaseItem`, and the cast uses that same long name. I want the short `BaseItem` instead.

The shortening is the only part with any risk. I still need to check that the file imports `VideoOS.Central.Shared.Command`, and that no other `BaseItem` is visible from this namespace, since either problem would break compilation or bind to the wrong type. If the directive is missing, I add it. Nothing here alters logic, so the existing plug-in event and configuration tests should pass as they are. A build that resolves `BaseItem` to the intended type is the main thing to confirm.